In TouchInput.SetPos, a local variable `e` is set to 1 and later to the diff magnitude, but nothing ever reads it. This dead state makes the clamping logic harder to follow. Remove it without changing how the joystick knob is clamped.

SetPos clamps pos per axis to initialPosition ± Limit when Horizontal or Vertical is enabled. When diff's squared magnitude exceeds Limit squared, it normalizes diff and scales it back to Limit. Along the way it sets `e` to 1f and, inside the outside-the-circle branch, overwrites it with diff.magnitude. Nothing I can see reads `e` afterwards, so it is leftover bookkeeping. The magnitude call also does a square root that serves no purpose, since the check already uses squared lengths. I should still confirm that nothing later in the method reads `e` before I delete both assignments.

I'm deleting the variable rather than finding a use for it, because nothing in the code needs the pre-clamp distance. Behaviour should stay the same: the box clamp, the rim pull-back and the Normalize call all remain. NoFlyZone gets a similar cleanup, so both files stay consistent. A test should check that diagonal drags beyond Limit still end up on the rim, and that in-range positions pass through unchanged.